The item-buy popup no longer builds. The shared constants and enums it uses have moved out of the GameDefine namespace and into the global scope. The popup should build against that layout and behave exactly as before: the same fragment-id lookup for consumables and reel pieces, and the same network loading overlay while a buy request is pending.

Right now UIItemBuy imports the GameDefine namespace and reaches its members through it. It uses GameDefine.GameDefine.FRAGMENT_START to turn an item id into a fragment id, and GameDefine.LoadingType.LoadingType_Network when it calls MenuLoading.Create. GameDefine is now a global static class, so the using directive no longer names a namespace. The doubled GameDefine.GameDefine qualification no longer resolves either. MenuLoading takes LoadingType unqualified, so that enum is global too, probably alongside the other global enums in GameDefine.cs. I could keep a namespace wrapper just for this file, but the other files are already written against the flat layout, so I'll follow it.

I'll drop the using directive and shorten both references to GameDefine.FRAGMENT_START and LoadingType.LoadingType_Network. The subtraction and the call arguments stay as they are: no text, network type, no mask. ItemType and the other enums this file uses still need a check that they resolve without the import. A test should confirm the file compiles. It should also confirm that buying shows the maskless network overlay until GameResponseBuyItem releases it, and that the fragment id still comes out the same as before.